The smart-charge profile logic decides too much from too little. A single recent week of inferred modes already counts as enough weeks, so the user mode is settled after about a day of history. The work/home finder also has two edge cases. A work start that falls on the midnight slot (48) should read as 0.0, not as a time past the end of the day. When the user is moving but no slot reaches the evening-activity count, the home time should be unknown (-1) while the found work time is still reported. Profiles should only form from real, multi-week evidence.

I start with IsTemporaryModeEnoughWeeks. The present test name says it counts two for each week that has modes and one for the first week without. With the default c_week_profile_minimum of 3, a single mode from yesterday already passes. That is why the current test raises the minimum to 5 before it checks the sparser cases. I want each week with modes to count once, up to the first week that has none. Then one week fails, and weeks 15 and 1 fail because of the gap. Days 15, 8 and 1 give three consecutive weeks and pass at the default 3. The test no longer needs to change the minimum. I rename it to match, and Dispose still resets the minimum to 3.

The other fix is in FindWorkAndMoveDataMax. Slots are half-hour steps, so slot 48 is twenty-four hours in, which is midnight. A work start at slot 48 has to wrap to 0.0 instead of becoming a value outside the day. For that case I pin the full tuple the test expects: 0.0 work, 3.5 home, moving true. I also want the home time to depend on some slot reaching c_evening_activities_decision_count. When the user moves but no slot gets there, the home part should be -1. The work time, 9.0 for the office fixture, should still come back with moving true, rather than the whole result collapsing. Raising the count to 2 on the existing office-plus-moving input covers this. Because that setting is global, Dispose has to put it back to 1 so other tests are not affected.

Stricter week counting has a knock-on effect. The store initialisation test, which seeds only one day of inferred modes, will probably no longer reach the Week step type. Its expectation should become Unkown, and its comment should say that one day is too little history for either the week or the day pass. I should check the day-pass threshold so I don't assume more about it.

Separately, the first-launch date is written with the current culture. A value saved under de-DE then fails to parse under en-US. Init should rewrite it so that it parses with the invariant culture. A test should store a German-formatted date, run Init under en-US, and then parse the result invariantly.